The members of the ShapeNarrowingLook enum are being renamed from BelowWidth and AboveWidth to Underlying and Overlying. This view model still switches on the old member names, so it no longer compiles. It needs to follow the rename while keeping the same labels and icons for each option.

This view model maps a ShapeNarrowingLook value to two things. One is a localization key for the line-edit label: "NarrowLookBelowWidthLineEditLabel" or "NarrowLookAboveWidthLineEditLabel". The other is an IndicatorIconResource: "NarrowLookBelow16" or "NarrowLookAbove16". Both switches still name the cases BelowWidth and AboveWidth. Now that the enum uses Underlying and Overlying, those case labels no longer resolve. The fix is to point each case at its renamed member, with Underlying replacing BelowWidth and Overlying replacing AboveWidth, and leave the resource keys alone. Renaming the keys would mean editing localization and icon resources too, and users would see no difference.

Any value not covered still leaves key as an empty string and leaves IndicatorIconResource untouched, as before. Other places that use the old member names, and any serialized or persisted values, probably need checking as well. A test should confirm that Underlying gives the "Below" label and icon and Overlying gives the "Above" ones.